The payslip consolidation screen does not yet carry out the month-end checks and actions it is meant to offer. For a chosen company and month, an operator needs to list employees in service who have no payslip, and payslips that were never printed in the book. They also need to reset a month's book numbering, mark payslips consolidated or not, and recompute each INPS position's previous-semester workforce from the Uniemens filings. For the studio, they need to check the validation numbers for gaps and repeats and list the numbered pages. Without these, closing a payroll month is done by hand.

The data-access provider already knows the company's payslip periods. PrendiCedolinitipiCompatibile picks the ordinary period for a month, and listacedolinitipi holds the periods the provider has loaded. Further down there is a company workforce calculation. What is missing is one entry point for each month-end action the screen offers. The model also lacks what those actions need. The payslip entity gets a nullable swConsolidato flag. The numbering entity gets Tipo, DataOra, Pagina and Numero: Tipo is C for the payslip page, P for the attendance page, and A for a number kept but no longer tied to its payslip; Numero is the validation number.

Most of the company actions select "this company's payslips of this month, optionally of one period". I put that query in one helper. The filter is on the period's MeseCompetenza, equal to year*100+month, plus the company reached through the employment variant. The period filter applies only when the operator chose one. The missing-payslip check is the exception: it always looks at the ordinary period from PrendiCedolinitipiCompatibile. It lists employees hired by the last day of the month and not dismissed before its first day. The unprinted check looks for a numbering row of Tipo "C" with the same period and variant. It names the period only when listacedolinitipi has it, so a period the provider did not load does not break the message.

Consolidation and deconsolidation share one routine. It changes only payslips whose flag differs from the target. Comparing swConsolidato == true against the target means a null flag counts as not consolidated, and the report counts only real changes. Resetting the numbering deletes the month's numbering rows for the company, filtered by period in the same way. When there is nothing to do, these actions return an empty string, so the screen can join the reports of several steps.

For the workforce, I load the company's Uniemens rows for the previous and the current year. The six months before any month never reach further back than the previous year. Positions with swBloccaForza set are skipped. A new value is written, and reported in a message, only when the average exists and differs from ForzaSemestrePrecedente. The average itself lives in a pure static method, so it can be tested without a database. It covers the six months before the month, excluding the month itself, divides by the number of months that actually have a filing, and rounds with FunzioniNumeriche.Arrotonda. The year boundary probably relies on an annomese property on CalcoloForza; I still need to check that it is year*100+month.

The numbering check is also a pure static method, working on the numbers of the studio's month. It sorts them and reports each repeated number once, however many times it recurs. A single hole gets "Manca il numero" and a longer run gets "Mancano i numeri da … a …". On the first element the previous number is null, so no gap is invented before the lowest number. The validation list is projected into ControlloVidimazione after materializing, ordered by number.

Tests should pin down the static pieces. Repeats are reported once, single and multiple gaps produce the right wording, and unordered consecutive input gives an empty string. For the average, the window crosses the year, so March 2024 uses September 2023 to February 2024 and excludes August and March. The divisor counts only months with a filing, a half rounds up, and an empty semester gives null. The screen files also drop an unused using of Controlli.ControlliGriglie.